Extension definitions whose device category is "Rack", "VideoPlayer", "ExchangeInstruments", "AlgorithmInstruments", "CommunicationInstruments" or "ComplexMaths" are not recognized when their category string is parsed. They should map to their proper categories so these extensions are grouped and handled correctly.

The switch in NorneMex.Core.ExtensionDefinitions turns a category string into a DeviceCategory value. It knows names such as "LiquidHandling" and "Other", and it maps "None" or null to DeviceCategory.None. It has no arms for Rack, VideoPlayer, ExchangeInstruments, AlgorithmInstruments, CommunicationInstruments or ComplexMaths, so those strings miss every case. What the default branch then does still needs a look; it probably returns a fallback or throws. The enum members I need probably already exist in DeviceCategory. If any of them are missing, I have to add them there.

I'm adding one explicit case per name, matching the style already in the switch. I'm not switching to a general Enum.TryParse. That would quietly change behavior for unknown values and for the "None"/null handling, and the exact string matching here may be deliberate. The match stays case-sensitive. A test should map each of the six strings to its category, confirm "None" and null still give None, and confirm an unknown string still takes the default path.